When a local-site product without HSS support reports pulse and state data, the code still falls through and creates or updates the remote HSS state. That wrongly mixes local data into remote tracking. Local passes without HSS support should leave HSS state alone.

In this branch, when hssState is null, the code creates a new CHSSState. It assigns it to m_localHSSState only when bIsLocal is true; otherwise it goes to the remote state. The existing comment says bIsLocal is true only on a local pass with HSS support. That means a pass with p_communityType equal to GlobalConsts.eCommunityType.LocalSite, but without HSS support, reaches the non-local path and builds a remote state from local data. The fix is an early return for exactly that combination, placed before the else block, and the comment updated to say so. I prefer this to reshaping the bIsLocal computation, because that flag probably feeds other logic.

The early return comes only after the hssState null check, so any existing state is still updated through UpdateData. Whether a stale remote state can already exist for a local non-HSS product needs a look. The return also skips anything later in the method, so I must confirm that none of it is needed in this case, including p_bNeedToUpdate handling. A test should pin two things: a LocalSite pass with bIsLocal false leaves the remote state null, and a remote community pass still creates it.